When a medicine line is added without its own pharmacy chosen, the request should take the pharmacy selected in the header. The page-test helper that adds lines assumes every line names a pharmacy. That hides whether the header pharmacy is actually applied to lines left without one.

The helper AddLine in PageLineTests fills the entry row and clicks Add. Its optional pharmacy parameter defaults to "TPH1", so every line a test adds carries an explicit pharmacy code. In the save path, a line whose PhCode is empty or "0" now means "no pharmacy of its own" and falls back to head.PhCode. With "TPH1" as the default, none of the existing tests would take that route. I'm changing the default to "0" so that the normal case in tests matches what a user does when they leave the line's pharmacy unset.

Tests that really need a specific line pharmacy can still pass one explicitly. I should check that callers depending on TPH1 either pass it or have TPH1 as the header pharmacy. A test should pin down that a line saved with "0" ends up with the header's pharmacy code. It should also show that an explicitly chosen line pharmacy is kept.